The library list builds each puzzle's list entry, then stores it in a local variable that is returned straight away. The extra step adds nothing. The method should read more simply, and the library view must behave exactly as before.

At present the method adds the tile to `_tiles` under the manifest's Id and works out the "Open now" note. It then builds a `ListViewItem` with the manifest's name and Id as its image key. An object initializer sets `Tag`, picks `_solvedGroup` or `_outstandingGroup` from `manifest.Status`, and composes the tooltip from the solved date, `OriginalFileName` and the open note. The result goes into a local `item`, and the next statement only returns it. I will return the initializer expression directly. The initializer still runs completely before the value leaves the method, so nothing observable changes.

This differs in kind from the tidying planned elsewhere in the project. Each of those other spots needs its own check that its behaviour stays the same. A test here should confirm the returned item keeps its text, image key, `Tag`, group choice and tooltip, including the "Open now" note for open puzzles.